The Garage Wizard's component defaults refer to enum members by names that do not appear to exist on the shell and energy enums, so the wizard does not build cleanly. Sibling wizards and shell controls have the same problem. The garage components should get the same defaults as before: living-space temperature, ordinary insulation quality, a plain single-stud wall with siding only, and standard ceiling framing. Each default should be written with the member name the enum actually declares. This matters because the wizard cannot be used until it compiles.

When the wizard builds its shell components, it sets defaults from several enums. These include the shared `defaultTemp` constant on `ShellComponent.IndoorTemp`, `InsulQuality` on the floor perimeter, floor center, wall and door, the wall's `WallType` and `SidingConfig`, and the ceiling's `FrameType`. The names it uses are `FullHeat`, `Standard` and `Fr_conventional`. As I read the enums, the declared members are probably `Living_Space`, `OK`, `Single_Stud`, `Just_Siding` and, for `ShellComponent.FramingType`, `Standard`. The wizard's references therefore do not resolve. The other wizards and controls share the cause. The above-grade wall wizard uses `GradeI` and plywood-sheathing names, the cathedral ceiling wizard uses `TwoInchNominal`, the wall control's `Select Case` uses the old wall types, and the door control uses a `ShellType` value. All of them need the same kind of fix.

I will correct each reference to the declared member and leave everything else alone. I considered adding alias members with the old names to the enums. That would leave two names for one value and hide which one is canonical. It would also risk changing what is stored for existing projects if an alias got a different value. For each reference I pick the member that means the same thing: living space for full heat, OK for standard quality, single stud for a standard wall, just siding for standard siding. That keeps the garage's physical defaults as they were meant to be. The trailing `'0` comments on the wall and siding lines stay. I should still confirm that the new members really are the zero values they imply, or update the comments.

The values that stay the same need no change: the `LeakageAmount.Average` door leakage, `DoorID` 32, ceiling spacing 24, and sheathing `InsulID` -9. A test should run the wizard's OK path and check what it produces. Every created component should carry `Living_Space`. Floors, wall and door should have `InsulQuality` OK. The wall should be `Single_Stud` with `Just_Siding` and no header insulation. The ceiling should have `FramingType.Standard` at 24-inch spacing.